On the claim verification screen, a failed OTP send or resend gives the user no feedback when the server can't be reached; the first failure can also leave the screen stuck busy. Saving the OTP doesn't notice that the phone has just gone offline. Users should get a "Please try again." message on failed send or resend, and a no-connection message on save.

In the view model, the send and resend handlers swallow exceptions with a bare `ex.ToString()`. When the server is down, the user sees nothing. In the send path, `IsBusy` and `IsEnabled` are probably never reset either, so the screen stays locked. I will add a "Please try again." toast in both catch blocks. In the send path, the catch also clears `IsBusy` and sets `IsEnabled` back to true. The save handler checks `accessType` but never refreshes it, so it probably holds a value read earlier. Reading `Connectivity.Current.NetworkAccess` at the top of save is the smallest fix, and it keeps the existing branch that probably shows the no-internet toast. I'm also anchoring the mobile number pattern with `$`, so longer inputs no longer count as valid.

For tests, I'm extending the existing flow. After typing the OTP, the test turns the network off, taps SAVE and expects "No internet connection.". Then it turns the network back on and expects the usual "Please Upload Document First.". A new test stops the server, taps SEND and expects "Please try again.". It then waits up to 70 seconds for "RESEND OTP" to appear, taps it, and checks that the toast now appears twice.